The comment above the USB refresh button logic in the connect handler says the button is disabled only for serial connections. The code actually disables it for USB connections. Maintainers reading it get the wrong idea, so the comment should describe what the code does.

After a successful connect, the handler sets the connect button text to DISCONNECT, sets the download button text, and enables buttonTrendGraphs. It then checks whether the Connection.Type of the ViewConnection_ConnectionInfo held in txtMeterInfo.EditValue equals ValidatedConnection.ValidConnectionType.USB. If it does, it disables buttonRefreshUsb through InvokeHelper.SetEnabledValue. The comment just above that check says the button is disabled only for serial connections, which contradicts the condition beneath it. The second sentence, that other connection types keep their earlier state, is accurate as far as this branch goes.

I'm fixing the comment and not the code. The condition is explicit and names USB. Disabling a USB refresh while a USB link is open is plausible behaviour, so the word "serial" is the mistake. I change that one word to "USB" and leave the rest untouched. This is a comment-only change, so behaviour is the same and there is nothing new for a test to pin down.